When the relay link connects, the client asks the relay for all starmap pins and cargo routes using an action value whose meaning is ambiguous. The intent is to request a full snapshot of each. The request should say so plainly, so client and relay agree on what comes back.

On connect, RelayLinkViewModel calls RequestDirectory, then SendStarmapPin and SendCargoRoute with a RequestAll action and a default payload, then SendStatisticsRequest. After that it resets IsAdmin to false and sets AdminRequired to true. The name RequestAll reads like a query over live entries. What the client really wants at this point is one full snapshot to seed its local state before incremental updates start arriving. I'm replacing the member with SnapshotRequest on both RelayStarmapPinAction and RelayCargoRouteAction so the intent is explicit. I'm renaming rather than adding a second member so no stale, ambiguous value stays around.

The enums are defined elsewhere, so the rename has to go through every reference to them. That probably includes the relay-side handlers, any serialization that maps the action to a wire value, and the code that handles the reply. The numeric value should stay the same so relays already deployed still understand the request. A test should check that connecting sends exactly one SnapshotRequest for pins and one for cargo routes, and that the relay answers each with the full set.